The tutorial level only places inert objects for the battery and the key. Nothing responds when the player walks onto the battery's floor area, reaches the north wall, or picks up the battery or key, so the tutorial steps that depend on those interactions can't advance. The tutorial should set up working pickups and trigger areas so each step can be completed in play.

Right now the tutorial setup builds the battery and key with Obj at fixed positions, which gives plain objects with no behaviour. The battery is hidden with SetActive(false), presumably until a step reveals it. Because no trigger or pickup component is attached, the step logic has nothing to react to. The battery can't be collected and the key can't be picked up. There is also no floor area or wall to prompt the player with ButtonA or ButtonC. I'll build these as trigger zones with the Zone helper, using the component each behaviour probably expects: RecogeBateria for the battery, Recogida for the key, SueloCam for the floor area around the battery, and ParedNorte for the wall. I'm reusing these existing components rather than writing tutorial-only scripts.

Both pickups get an AudioSource, since the pickup scripts likely play a sound. The battery stays inactive at start, as before. Adding a collectible battery means the game controller's battery total has to count it. Otherwise the collected count would go past the total, so I increment totalbateri on ControllerGameSimple. The wall zone is tagged "ParedNorte" and rotated 90° about Y. I place it near the marker at (58.6, -2.9) so it lines up with the north wall. The prompt buttons come from Find("ButtonA") and Find("ButtonC"), so those objects must exist before this runs. A test should check four things: collecting the battery raises the count without going past the total, entering the floor zone shows ButtonA, approaching the wall shows ButtonC, and picking up the key advances the tutorial.